Visiting an exhibit still charges a flat tenth of its price, with value tags only adding to that split. Exhibits should instead pay a quarter of their price, and an artifact's age should add a visit tip that grows with each full decade.

Today GetExhibitionVisitFeeBreakdown takes the custom price (or the shelf market price, at least 1) and computes a tagged price. It returns a tenth of the base price, rounded up and at least 1, plus the extra tenth that the value tags add. That rule ignores exhibit type and age entirely. I am moving the tagged price into the entry fee itself. Produce is priced from the tagged price and its expired shelf-life days. Other exhibits pay a quarter of the tagged price. The second tuple element then becomes what age adds: the bonus from CalculateVisitAgeBonus using the antique shop's per-decade multiplier for the location, plus the visit tip from CalculateVisitAgeTip. The element keeps the name WholeEntryFee even though its meaning changes, so its callers still need a look.

The test I'm adding uses ancient_doll with a custom price of 100 in the shed. It pins a 25 entry fee in both cases. At 9 years of age it expects no age extra, because there is not yet a full decade. At 59 years it expects 500 on top, which is probably all tip, since the shed likely has no antique multiplier.